The intersection-update dispatch code in the CaltaRa namespace calls private helpers with two-letter names such as fh, fr, fm, fu, fs and fn. From the call sites it is impossible to tell what each one does to walls, bearers, strip foundations or point foundations. Anyone maintaining or debugging intersection updates has to jump to each definition to understand the flow. The helpers should have descriptive names that say what they do, and every caller should use them, with no change in behaviour.

This file dispatches on element type. For a wall it calls fh after checking args.IsValid. In the main update switch, bearers go to fr, strip foundations go to fm with true, and point foundations (BaseFoundation) go to fu. In the removal path, bearers go to fs and strip foundations go to fn, each with the foil. The doc comments next to the definitions describe what these helpers do. fh takes a wall out of its foil's wall join network and puts it back. fm rejoins a strip foundation with its neighbours and rebuilds every foundation affected. The names themselves say none of this, so the switch gives the reader no guidance.

I am renaming each helper after what it does: RejoinWall, AddBearerIntersections, RejoinStripFoundation, ClipPointFoundation, RemoveBearerIntersections and RemoveStripFoundationJoins. The rename touches only names. Arguments, argument order and the branch conditions stay as they are, so behaviour cannot change. The helpers are private static members of a type that spans several files, and a rename only works if every definition and every call site changes together. That includes the other callers of fh in the post-process and roof-rooted code, the fu call in the foundation update, and the related helpers fp, fq, fo, ft, fj, fk and fl.

I have to watch the overloads. RejoinWall has four-argument and five-argument forms, and the four-argument one forwards with rebuildRooms set to true. Both must be renamed together, or calls to the form left unrenamed will fail to compile. The new names also must not collide with existing members such as RemoveWallIntersections. No new test is needed. A clean build plus the existing intersection-update tests should confirm that nothing changed.